Some statements in the user GUI cast values to the type they already have. Examples are a string description passed to CLIA.SetLastEvent and items read from typed arrays or accessors. These casts add noise and hint at a type mismatch that does not exist. Remove them so the code reads cleanly and analyzer warnings go away.

In the event deletion path, pointDesc is built with string.Format, so it is already a string. Casting it with (string) before passing it to CLIA.SetLastEvent does nothing. I drop the cast and keep the call, its TypeOfEvent.Delete argument and the CLIA gating exactly as they are. The same cleanup applies elsewhere. One place casts a GetReagentVial result to ReagentVialStatus, and another casts t.allPatients[i] to Patient. Both casts are redundant only if GetReagentVial returns ReagentVialStatus and allPatients is a Patient array. The compiler will confirm this: if either returns a base type or object, removing the cast fails to build instead of changing behaviour quietly.

Nothing at runtime changes. Overload resolution on SetLastEvent stays the same because the argument's static type is still string. No new test is needed. The check is that the project builds, existing behaviour around deleting events and listing patients is unchanged, and the redundant-cast warnings are gone.